Replaying the second boss stage (heven03) after clearing it starts the fight wrong. The boss's HP and the count of pressed switches carry over from the previous run, so a fresh attempt begins with the boss already beaten or partly beaten. Each time the stage is entered, the boss should start at full HP with no switches counted. The existing test for that stage should also cover a replay after the results load, so this regression stays caught.

BossGard02 keeps HP and swFlg as static state, and today nothing resets them when a new scene starts. Its Start only looks up the Controller object. After the four switches drive HP down and the clear loads Goal01, coming back to heven03 leaves those values where the last fight ended. I plan to set HP to 3 and swFlg to 0 in Start, so every load of the stage starts the boss fresh. I'm choosing this over resetting on clear or on scene exit because Start runs for each new instance no matter how the stage was left, whether by clear, death or quitting.

To test a replay, the existing test must rebuild the whole stage after the next LoadLevel. I'll move the setup into a static helper, SecondBossStage. It builds rin01 with BossGard02 and GoalAct02, wires up the four switches, creates the boss and the bossComment, and returns the boss, with the switches through an out parameter. The test then sets Engine.LevelLoaded so the helper runs again when Stage_heven03 loads, and reassigns the captured boss and switches. After that it presses one switch, waits, and checks that the boss is back on its "motion" clip and that BossGard02.HP equals 3. That check pins down both the HP reset and the reset switch count, since a stale swFlg would probably change how that single switch is counted.

Separately, OneComment should hand out its event key only on the first talk. TalkTests will gain a second talk with One while the expected event key count stays at 3.